Two problems show up when these components are used in a live definition. First, offsetting a mesh whose faces do not share vertices, such as two unit quads that sit side by side but each carry their own corner points, should still give a closed, solid shell. The walls must join the matching corners even though those corners are separate vertices. Second, when a display component gets an invalid input after a good solve, it warns as it should, but it must also stop drawing the last geometry. Stale previews are misleading. Tests should cover both behaviours.

The OffsetMesh test currently covers only a mesh whose faces share vertices. That is the easy case, where the boundary between faces is plain from the indices. My guess is that walls are built along naked edges found by vertex index. If so, two quads that meet at (1,0,0) and (1,1,0) through duplicate vertices would show their shared edge as naked. A wall would then be put inside the shell and the result would not be solid. I want a test that builds exactly this loose mesh, offsets it by 1.0 with the solid option on, and asserts IsSolid. Joining corners by position rather than by index is the natural fix, and the test states the outcome without tying it to a particular welding step.

For DisplayMeshElements and DisplayBrepElements, the existing checks of "Invalid input - Mesh" and "Invalid input - SizeE" run on a fresh component. A fresh instance has nothing cached, so an empty draw proves nothing. The real risk is a component that solved and drew successfully, then hits the invalid-input early return without clearing the geometry it kept for preview. The tests should therefore reuse the same component `c` that was just solved and drawn. They should clear the data on every input parameter so the new values replace the old ones, solve again with the empty mesh or the NaN size, check the same warning text, and assert that `Host.Draw(c)` is empty. The SubD display test needs the same treatment for consistency. The component code probably has to reset its cached lists before validating inputs, and each display component still needs a look for this.

The bake/search test changes separately: baking with a layer colour lets me check that the searched point reports that colour. That covers a different behaviour that ships alongside this.